In the admin category add/edit pages, the main category a user picks is never saved. Opening a category with a custom type ID (above 3) also fails to select the "custom" entry in the type dropdown. Both fields should save and reload correctly.

When the edit form loads a record whose TypeID is greater than 3, it sets ddlTypeID.SelectedValue to "4", shows txtTypeID and fills it with the stored value. The save path, however, treats "-1" as the sentinel for a custom type and only then reads txtTypeID. So reloading a custom-typed record probably selects the wrong entry, or none, and a later save can overwrite the custom TypeID with whatever the dropdown holds. The fix is to select "-1" on load, matching the save logic, rather than changing the save sentinel. Separately, the save copies ParentID, Name, NickName, TypeID and SortID into the model but never CategoryID, so the ddlMCategory choice is lost. I'll read it with WebUtils.StrToInt defaulting to 0.

The type slip exists in the sibling category pages, and the CategoryID slip exists in two of them, so I'll fix them together. A test should create a category with type "-1" plus txtTypeID 7 and a main category, then check that CategoryID and TypeID persist and that TypeID survives a rename.